The date-axis tick code in the DravoTec.WinForms adornment painter reuses a local called `num` for three different things. In one place it is a number of months, in another the days in a month, and in another a year. This makes the step-classification, half-month stepping and label-formatting logic hard to read and easy to misread during maintenance. The locals should get names that say what they hold. Behaviour must stay exactly as it is: same tick positions, same labels, same year suffix handling.

The step-classification branch divides `step` by 30 and checks whether the result times 30 equals `step`. That value is a month count: it sets `monthSteps`, treats 3 as quarters, and marks the label as fitting only when it is 1 or 3. The half-month advance stores `DateTime.DaysInMonth(...)` and uses it both as a comparison target and as the day for the end-of-month tick. The label formatter stores `dateTime.Year` and compares it with `lastYear` to decide whether to append `yearFormat`. All three are called `num`. That is the whole problem: the code is correct, but it reads as if one quantity flows through.

I'm renaming each local in its own scope, to `months`, `daysInMonth` and `year`. I considered inlining, for example using `dateTime.Year` directly. But the year and the days-in-month value are each read twice, so a named local is clearer and avoids repeated calls. Only identifiers change. Every expression, comparison and constant (30, 3, 1, 15, 365, 730) stays as it is, so the month, quarter, half-month and year paths behave identically. That includes the 15th to end-of-month to 15th cycle and the one-time year suffix.

Since each variable is block-local, no other member or caller depends on these names. I should still check that no field or parameter called `months`, `year` or `daysInMonth` already exists in the class, because that would cause shadowing or compile errors. Existing tests on tick generation and labels should pass unchanged. Useful checks are a 90-day step yielding quarter labels and a 15-day step alternating between the 15th and the month end, including February.